The ground-layer lookup in VegetationPlacer builds its site description without any terrain roughness. Species whose ground weights respond to rough terrain are therefore judged as if the ground were smooth at that point. That lets this path disagree with normal placement on rough ground. It should use the real roughness at (x, z).

Here I build a SiteInfo by hand. Cover and nearness are zero, tufting is a neutral 0.5, the riparian and open values come from the terrain, and rockiness follows the slope/open rule used in Site. Then I pass it to Weights for VegLayer.Ground. The constructor call stops after the tufting argument, so roughness is never given. It probably falls back to a default, likely zero. Any ground-weight term that depends on roughness is then fed the wrong value, and the broad-versus-ground split returned from this method drifts from what Site would produce at the same spot.

The fix is to pass Terrain.Rough(x, z) as the extra argument. That uses the same terrain query as the other per-point inputs. I won't try to guess a neutral value the way tufting does, because roughness is a real property of the ground and not something this path leaves to another layer. SiteInfo itself does not change, since it already accepts the value. A test should pick a point with clearly nonzero roughness and check that the ground weights from this path match those from a Site-built SiteInfo at that point.